The selection code for placed items is hard to read and review. The null-and-destroyed checks on the previously selected object carry explicit casts that add nothing, the off-ground height conversion has a redundant cast, and the helper that measures an item's width, height and depth uses meaningless local names, which makes it hard to see which collider corners each measurement spans. Please tidy this up so the measurement logic reads clearly, without changing behaviour: selection, deselection, outline toggling, the window closing, the off-ground placement and the reported sizes must all work exactly as they do now.

At present, both the select path and UnSelect guard on lastEelecObj and on its OpenGLOutLine component. Each guard casts explicitly to bool. Both are UnityEngine.Object values, and Object already has an implicit bool conversion that treats null and destroyed objects as false. So the explicit cast goes through that same operator, and dropping it keeps the exact semantics, including the destroyed-object case. I am keeping the checks as truthiness tests and not turning them into `!= null` comparisons. Those would also go through Unity's overloaded equality, but they read differently and would invite needless second-guessing in review.

The placement code sets the item's y position from arg.offground divided by 1000f, with an explicit float cast in front. Because the divisor is already a float literal, an integer or float offground gets promoted anyway, and the result is the same float. The comment's example, where 250 gives 0.25, still holds. I still need to confirm the declared type of offground. If it turns out to be a double, the expression would become a double and no longer fit the Vector3 constructor, so the cast would have to stay. It is probably an int or a float, and I will check that the code compiles.

The main readability problem is the size helper. It takes the BoxCollider's half size and center as vector and vector2 and builds four local points named position through position4. It maps those points through TransformPoint, so rotation and scale count. It measures width along the local x edge and depth along the local z edge, takes height from the world bounds, and scales everything by 1000. I am renaming the locals to halfSize, center, widthStart, widthEnd, depthStart and depthEnd so the edges are explicit. depthStart is the same corner as widthStart. I am keeping it as its own named point anyway, because merging the two would hide that each measurement has its own pair of endpoints. It would also make the expression less symmetric, and it saves nothing that matters. I am deliberately not changing the arithmetic, the mix of local edges and world-bound height, or the repeated GetComponent calls. Any of those would be a behavioural or performance change outside the scope of a cleanup.

The field name lastEelecObj is misspelled, but its meaning is unclear and it is probably referenced elsewhere, so renaming it belongs in a separate change. Nothing else in the project needs to change, because every edit here is local to these methods.

For verification, a test should pin down the following. Selecting a new item disables the outline on the previous one and resets the tool selection to None. UnSelect closes the editor windows only when an outlined item is selected, and does nothing after that object is destroyed. An offground of 250 places the item at y = 0.25. The measured size of a rotated, non-uniformly scaled collider matches the current output component by component.